When the network is down, the connection test fails at the wrong moment. It runs on a background thread, and when the ping or speed test throws, the handler that shows "non risponde..." touches the labels and ping indicators directly from that thread. Under cross-thread checking this throws instead of showing the site as unresponsive. The Ping objects used by the connection test and by the internet-availability check are also never released. The test should show "non risponde..." reliably without a network, and it should release what it uses.

In the connection test, the catch block resets ping1 through ping4 to DefaultBackColor, sets the tooltip on lblQualitaConnessione, and sets lblQualità to red "non risponde...". It does all of this on whatever thread is running. The comment says the block catches everything from the ping onward, including the speed test. The method runs as a worker, so this path writes to controls from a non-UI thread. The updates above it already go through InvokeRequired/Invoke, and so does the BloccaSblocca call after it. The failure branch is the only part that skips this. With CheckForIllegalCrossThreadCalls on, the handler itself throws, which defeats its purpose.

I'll wrap the failure updates in a single Action and run it through Invoke when InvokeRequired, or call it directly otherwise. This matches the marshalling used elsewhere in the method. I'll keep it a synchronous Invoke rather than BeginInvoke so that the UI is already updated when BloccaSblocca runs and when the method returns. A caller, or a test, can then read lblQualità right after the task finishes. I'll also dispose pingSender once the try/catch ends.

In the internet-availability check, the Ping instances for google, the remote desk host and the fallback are created and dropped. I'll put each in a using block and leave the existing conditions and branch order as they are. The test should switch on CheckForIllegalCrossThreadCalls and simulate a network outage. It should then run TestConnessione on a Task.Run thread and wait for it to complete. It should assert that the task raised no exception and that lblQualità reads "non risponde...". It should restore the flag afterwards.